The database helpers hide failures from their callers. A failing query in iForm_QueryDB, Clinical_QueryDB or SP_ScheduleofVisits_Forms_GetFormsToEmail hands back an empty or partly filled table. Clinical_QueryDB_SingleValue hands back the exception message as if it were the value. Code above them therefore treats a broken query, a wrong connection string or an unknown environment as "no data" or as a real value, and the error is lost. Each of these methods should let the original database exception reach the caller. A query that simply finds no row should still give "" from the single-value method.

Right now each of these methods wraps its work in a try/catch that does not report the failure. In iForm_QueryDB and Clinical_QueryDB, the catch builds an ErrorMessage string with the SQL and ex.ToString(). It then drops that string, and the method returns whatever the DataTable holds, which is usually nothing. Clinical_QueryDB_SingleValue sets StrValue to ex.Message, so a caller cannot tell an error from a value by type. The catch that builds the "InsertIntoIFormImporterFieldData error" text drops its result the same way. The doc comments even describe this swallowing as intended. The default branch of the environment switch relies on it too: an empty connection string makes Open fail, and the caller quietly gets an empty table.

I will rethrow in each catch with a bare throw, not throw ex. A bare throw keeps the original stack trace and the provider's exception type: SqlException on the clinical side and MySqlException on the iForm side. Callers and tests can then match on those types. It also keeps these methods in line with Clinical_IFormImporterFieldData_SingleValue, which already lets SqlException through. I won't wrap the error in a custom exception or return a "Failure:" string. Wrapping changes the type callers see, and a failure string repeats the present mixing of values and errors. The finally blocks stay, so connections are still closed when the exception leaves. The ErrorMessage strings can stay for now, although nothing uses them. The doc comments and the comment on the default environment branch need to say that errors now reach the caller.

The no-row case must not change. ExecuteScalar returns null there, and Convert.ToString turns it into "", which stays distinct from an exception. The unknown-environment case will now throw from Open, probably an InvalidOperationException rather than a SqlException. That is acceptable, because the point is that it surfaces at all. Every caller of these methods needs a look. Code that compared against an empty table, or that expected a message string back, must now catch or let the error propagate. GetRNVisit, for example, should return a clear failure result from its catch rather than fall through.

Tests should check several things. The single-value query still returns "" for a missing row. A query against a table that does not exist throws SqlException from both Clinical_QueryDB_SingleValue and Clinical_QueryDB, and MySqlException from iForm_QueryDB. The tests should also confirm that Clinical_IFormImporterFieldData_SingleValue keeps the table name in the error message.